The correction-file screens refer to the gain, defect and lag file types under many different names: one window uses one spelling, another window uses another, and the view models and page setup use others again. Nobody can easily tell that these all mean the same file type, and anyone adding a new path has to guess which name to use. I want each of these file types named one consistent way everywhere it is used, including this correction window, with no change to what is downloaded, uploaded, shown in status messages or sent to the detector.

In this window the file type is handled in several places. A type string from the list view is converted with Convert.ToInt32 and cast to Enm_FileTypes, and the label is "Gain" if it matches the gain member and "Defect" otherwise. The auto-update flow clears xListView and calls UpdateFPDCorrFileStatus with gain first. When _autoUpdateStatus steps down to DetAutoUpdateStatus.Gain, it calls the same method with defect. DownloadInfo records are built with gain or defect as fileType. The int fileType picks "Downloading gain ..." or "Downloading defect ...". The correctList.Type string "Gain" maps to the gain int and anything else maps to defect, both for download and for the upload-to-workdir window. All of this uses FILECORRECTEXGAINGN and FILECORRECTEXDEFECT.

Other windows use other names for the same things. One uses FILE_TYPE_GAIN, FILE_TYPE_DEFECT and FILE_TYPE_LAG. A view model uses Gain, Defect and LagUse. Another uses CORR_DEFECT, and page setup passes FT_Gain and FT_Defect. These are probably aliases of the same underlying values, since the ints flow through the same download and event paths. The trouble is not wrong behaviour. It is that a reader cannot see that FILECORRECTEXGAINGN and FT_Gain are one thing. I settle on Enm_File_Gain, Enm_File_Defect and Enm_File_Lag, and move every reference over, in this window and in all the others that change together with it.

I could keep this window's own spelling and point the other names at it. That leaves the aliases in place, and aliases are what cause the confusion. I could also add a string-to-type helper for the "Gain"/else checks. That is a separate refactor and would change how the upload and download paths are shaped, so I leave it alone. A plain rename keeps every comparison, cast and branch as it is, so the change is easy to review.

The main risk is numeric. fileType is cast to int, and the value goes to the detector and comes back as an event ID. The new members must therefore have exactly the values the old ones had in this window. Before I trust the rename, I still need to check the enum definition and confirm that Enm_File_Gain equals the old FILECORRECTEXGAINGN, and the same for defect. There is one C# pitfall if the aliases stay in the enum: a switch that lists two aliases with the same value will not compile because of duplicate case labels. I'll look at the switch in the other correction window, which still has a FILE_TYPE_FAC_GAIN case next to the renamed defect case. FILE_TYPE_FAC_GAIN and the factory defect type are not part of this consolidation and keep their names.

Beyond this file, every place that used the old spellings has to move, or the build breaks once the aliases go. That covers the view models that build gain, defect and lag DownloadInfo entries, the defect path that uses a fixed index, and the constructor of the dynamic acquisition pages. Some further files change too. I'll search the solution for each old spelling and only retire an alias when nothing refers to it.

A test should fix the mapping in both directions. correctList.Type "Gain" must give the same int as before and anything else must give defect. Converting that int back through Convert.ToInt32 and the cast must give "Gain" or "Defect" again. The auto-update sequence must still request gain and then defect. The lag entry must still go out with index 1.